Deleting a markup records a deletion entry (IsUpdate 2) in the temp file by always appending it, even when an entry for that CommentID already exists. The same ID can then appear several times, and a later restore of the markup can be replayed before the deletion. It should be lost or undone. Each comment should have a single record holding its latest state, as it does when a markup is written.

DelTemp sets isSagment to true and never changes it. So it always creates a new element under Root for the deletion and never looks for one that already exists. WriteTemp merges on the CommentID element's Value attribute, which DelTemp does not do. The result is duplicate CommentID nodes, and their order decides the outcome when the file is replayed. If a restore's WriteTemp finds and updates the first matching node, the later deletion record survives and probably wins. I plan to give DelTemp the same merge. It will loop over GetElementsByTagName("CommentID"), and on the first node whose Value matches, it will clear ConvertData, DATA_TYPE and MarkupInfoID, set PageNumber and IsUpdate 2, then clear isSagment and stop. The append path stays for IDs that are new. The summary comment needs to say this.

A test should delete an existing comment and check that it ends up as one node with IsUpdate 2. It should then restore the comment and check that the same node is overwritten, not followed by a second one. Files that already hold duplicates will only have their first match updated, so that case probably still needs a look.